Tapping a category on the home screen should open a page that lists only that category's items. Today the Multiproduct page does not list them. It should also behave like Home: the same item cards, the table and guest pickers, and a live cart count. Waiters need this to browse the menu by category.

Right now Multiproduct is a bare ContentPage with no constructor logic. Nothing loads the items, fills in the user name, location or category title, or wires up the table, guest and cart behaviour. Filterproduct needs the same item-card machinery, and so does Home. So I am putting that shared code in a common ItemsPage base class, and Multiproduct and Filterproduct override ShowItem to choose their items. The alternative is to copy Home's item-loading and handler code into every page, and that would drift.

Multiproduct takes the tapped category name, sets CatName, and builds ProductsList1's template from CreateMenuItemCell. It then loads the items, the table details and the cart count, and starts the cart timer. The server gives each category a subcategory of the same name, so the filter is item.Subcategoryname == category. I should test this with a name that is both a category and a subcategory, and check that items from other categories do not appear. The caller in Home has to pass the category name now. The base class finds controls with FindByName, so I still need to check that this page's XAML names resolve the way Filterproduct's explicitly registered ones do.